The managed wrapper for FlexibleStringComparison cannot be built straight from a plain Il2CppSystem.StringComparison value, and there is no explicit cast from that enum to the wrapper. Callers have to go through a parameter reference or some other path even when they already hold a constant. This is clumsy for a field whose usual job is to carry a constant. I want direct construction and an explicit conversion from the enum value. Both should behave the same way the native type does.

Right now FlexibleStringComparison has a parameterless constructor and one that takes an AnyParameterReference. Each allocates the native object with il2cpp_object_new and then invokes the matching native .ctor through il2cpp_runtime_invoke. In the other direction, an operator returns the enum by unboxing the native result. The native class also has a constructor taking a StringComparison and an op_Explicit from StringComparison, but the managed side does not expose them. The same gap exists in the sibling wrappers: FlexibleTimeType, FlexibleLifeTimeFlags, FlexibleSendTriggerFlags, FlexibleTransitionTiming and FlexibleSpace. They get the same two members in the same style.

I'll follow the existing pattern instead of building the object in managed code. The new constructor chains to the pointer constructor with a freshly allocated native object. It then invokes NativeMethodInfoPtr__ctor_Public_Void_StringComparison_0 with a one-slot stackalloc argument array. Because the argument is a value type, the slot holds the address of the local value, not a boxed object. The explicit operator is static, so it passes IntPtr.Zero as the instance. It calls NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleStringComparison_StringComparison_0 and wraps the returned pointer, mapping a zero pointer to null. Routing through the native methods keeps any initialisation logic the native side performs.

Both method info pointers have to be declared and resolved in the static constructor alongside the existing ones. That work probably belongs in the parts of the file I'm not touching here, so it needs a check. Tests should cover three things: constructing from a value and reading it back through the existing operator gives the same enum; the explicit cast does the same; and native exceptions surface through RaiseExceptionIfNecessary.